The ClientApi download entry points no longer match the shared helpers they call. The result-setting call and the entry-permission comparison need to follow the current shapes of those helpers, and this file should agree with its sibling download classes. Until then the ClientApi layer cannot be built or released. Result codes and early-exit behaviour must stay exactly as they are.

This method reports every outcome through SetResult. That covers the client-version check failure, permission refusal with "14000002", the parameter check failure, the "15500001" no-data case (a record array whose length equals LIST_NOTHING) and normal completion after SaveToFile. Today it passes only the properties and a code. SetResult now expects a third argument, which is probably the message text. None of these paths builds a message, so I pass null everywhere. I don't make up text that would change what callers see in ResultMessage. The permission check compares EntryPermission() against MethodPermission.PermissionResult.Enabled, but the result now needs to be compared with MethodPermissionResults.Accept.

The sibling download classes are being adjusted the same way. They also write the normal-end code as the literal "00000000" instead of ExternalResultCodes.NormalEnd, so I do the same here to keep the files consistent. The value must stay exactly "00000000", and every early return must still return null. A test should check three things: the permission-refusal path still sets "14000002"; a no-data response still sets "15500001" and writes no file; and a normal run ends with "00000000". If the third argument of SetResult does feed ResultMessage, a test should also check that null leaves that message empty.